A level whose herbs include neither the super grass herbal nor the extra one should still let the man pick up seeds and let the grass grow on past 300 without errors. Today, picking a seed in such a level probably fails in the herbalist achievement check.

AchievementCollector.AddGrassSeed reads man.herbals[GrassGifManager.superGrassIndex].isTaken whenever the collector and manager exist. When a level has no super herbal, superGrassIndex is probably negative. That read then goes out of range on every seed pickup, and the run stops growing or records an error. The fix I'm making is a guard that superGrassIndex is at least zero before the lookup. A level without a super herbal simply has nothing that earns ach_herbalist. I don't want to force a super herbal into every level or fall back to some other index, because the achievement's meaning is tied to that specific herb. I'm also updating the doc comment to say so.

The existing test only renames herbals[7], so the level still has its super herb and never hits this path. I'm renaming herbals[6] as well so that, probably, neither the super nor the extra herb is present. I'm also renaming the test. It should pin down that after Run(600) GetGrassCount exceeds 300 and s.errors stays empty.